After finishing a level, the Next button appears once the next level is unlocked, but pressing it does not give a playable next level. The next level's settings load, but the game acts as if the previous round were still over. Throttle input never starts the game, `GameStarted` never fires, and the end-of-game animation from the last level can keep running. A level loaded this way should start afresh, just as it would in a newly opened scene. The player should be able to drive straight on from one level to the next.

Today `LoadLevel` waits a frame, raises `LevelPreload`, clones the level settings, and parses the level index. It then finds the `Vehicle`, records its start pose and health, and sets `IsLevelLoaded` to true before raising `LevelLoaded`. It never touches `gameStarted`, `gameEnded` or `NextUnlocked`, and it leaves `EndGameAnimation` alone. Finishing a game sets `gameEnded`, sets `NextUnlocked` from `levelCompleted`, and plays `EndGameAnimation`. So when the same manager loads another level, for example after the Next button, those values are still in place from the round that just ended. The start logic sits before `gameStarted = true` and returns early under some guard, probably on these flags. It therefore never gets past that guard, and `GameStarted` is never raised. The manager only worked because a fresh scene used to give it fresh fields.

The fix is to treat each load as a fresh start. In `LoadLevel`, after its one-frame wait and before anything is raised, I clear `IsLevelLoaded`, `gameStarted`, `gameEnded` and `NextUnlocked`, and I stop `EndGameAnimation`. Doing this before `LevelPreload` means subscribers never see stale state, and `IsLevelLoaded` reads false from then until the level has loaded. The restart path is not a good place for this, because a restart keeps the same level and is a different operation. Resetting in the button handler would also be weaker, since any other caller that reloads a level would hit the same bug.

While I am in the file, I want to replace the shared static `OnEvent(Action)` helper with one private raiser per event. Examples are `OnLevelPreload` and `OnGameStarted`, each with its own null check. Each call site then names the event it raises, with no change in when anything fires.

Edge cases need care. Calling `EndGameAnimation.Stop()` when nothing is playing, such as on the very first load, must do no harm, and I still need to check that. If no `Vehicle` is found, the flags are still reset, and `LevelLoaded` still fires as before. Other per-level state, such as `levelData`, is not reset here, and that needs a look.

The test should build a scene and wire up the Next button. It finishes the game and checks that the button shows. It then presses the button and applies throttle for a short run. It should assert that the loaded level name moves on to the next level and that `GameStarted` fires.